When a slab culvert is drawn with the terrain option, its footing excavation is not worked out against the ground. The loop that cuts boundaries into the terrain gets no boundaries to cut, so no excavation is reported. The quantity table also labels both abutment excavations "Excavation Abutment1", so the second abutment's rows cannot be told apart. A slab culvert drawn on terrain should report excavation for its foundation and for each abutment, and the table should name the second abutment correctly.

Today the terrain branch, guarded by FrmCulvertsMain.strChkTerrian == "Terrian", goes straight into its while loop without filling PLinesTerrian. Each footing should be cut into the ground as a level pad, but the boundaries that loop works from are probably never set for this culvert, so nothing useful is measured. I will fill three entries before the loop. Entry 0 is a new closed lightweight polyline for the foundation across both abutments, running from back face to back face. It takes vertices from lwPolyAbut1.Coordinates (indices 6 to 9) and lwPolyAbut2.Coordinates (8, 9, then 6, 7) and is set at lwPolyAbut1's elevation. Entries 1 and 2 are the two abutment outlines themselves. I prefer reusing the existing abutment polylines over computing new outlines from dimensions, because the drawing already holds the right geometry.

The vertex indexing assumes each abutment polyline has at least five vertices in a fixed order, and that both abutments share one elevation. Those assumptions need a look against how the outlines are built. Whether the added foundation polyline should stay in model space afterwards is also still open. The table fix is small: strName[1] becomes "Excavation Abutment2", and the second abutment block writes strName[1] instead of strName[0]. The imports need fixing too. PEBridge is a type, so I bring in its nested row types with a static using, and I add TerrainLib for the terrain calls.

A test should draw a slab culvert over a sloping terrain window with the terrain option on. It should check that excavation rows appear in DTCulvertLBD and that the table labels read Abutment1 and Abutment2.